Several UI handlers take parameters with generic names like val and num. These names say nothing about what the value means: a vertical axis, a star count, a progress fraction or a castle state. The parameters should get descriptive names, so that reading a handler shows what its input is, and behaviour must stay exactly the same.

In BusTicketCanvasManager, HandleUpDown takes a float called val. It only acts when that value is beyond 0.9 or below -0.9. Above 0.9 it moves the selection up, decrementing SelectedLocation and clamping it to 0..2, or 0..3 with the expansion. Below -0.9 it increments SelectedLocation. The value is plainly vertical input, so I rename it to vertical and update its four uses in the comparisons. The 0.9 thresholds and the clamping stay as they are.

The same vague naming appears in several neighbouring handlers, so I rename those in the same pass. UpdateSelected gets selected, UpdateValue and UpdateDepositSlider get progress, and ShowStars gets count, along with the num in its summary comment. ShowRatings gets stars, UpdateCastleTo gets state, and LoadFromSave gets totalAvailable. These are only parameter renames and C# binds arguments by position, so callers probably compile unchanged. It is still worth a quick search for any named-argument calls such as num:. No new tests are needed; existing behaviour should simply be preserved.